When an order is updated and a field is cleared, for example Freight set to Nothing, the stored row keeps its old value instead of becoming empty. Clearing an order field should actually clear it in the table, so that edits which blank out optional fields are not silently lost.

Values builds an Object array of the Orders fields in column order, and that array is probably assigned to a row's ItemArray by Add and Update. When ItemArray receives Nothing for a position, it leaves that column's existing value in place rather than clearing it. So updating a record with Freight or ShipRegion set to Nothing keeps the previous data. Add is unaffected in practice, because a new row's columns start empty, but Update visibly misbehaves.

The fix belongs in Values, since every caller goes through it. I map each element to DBNull.Value when it is Nothing and add a comment saying why. I prefer this to patching each call site or assigning columns one by one. Two OrdersData classes carry the same Values function, and both need the same edit. A test should update a stored order with Freight cleared and then assert that Select_Record returns Nothing for Freight.